When voiding a ticket, if the entered ticket ID loads but its TGTN date is the 1/1/1900 placeholder, the void dialog just closes with no message. The user can't tell what happened. They should be told plainly that the ticket wasn't found.

VoidTicket asks for a ticket ID with an InputBox and loads a BFOTicketSales. It exits silently on any of three conditions in one OrElse chain: the ID is 0, Load fails, or TGTN equals #1/1/1900#. The last case probably means a record without a real sale time, effectively not a ticket the user can act on. Exiting with no feedback looks like the command did nothing. I'm splitting that TGTN check out of the chain and showing an error MessageBox with the title "Hủy vé" that names the ID as not found, then exiting.

I'm leaving the ID = 0 exit silent, since that is typically a cancelled or blank InputBox. I'm also keeping the Load-failure exit silent and not adding a message there, to keep the change narrow, though it probably deserves the same treatment later. The confirmation prompt and the UpdateStatus call with TypeStatus.Deactive stay as they are. A check should confirm that a record with TGTN 1/1/1900 shows the message and never reaches the confirmation, while a valid ticket still prompts and voids.